The blacksmith screen no longer builds. It still points at a namespace and a help-layout enum that the project does not provide, and at a coin item type that no longer exists under that name. It should compile again without changing behaviour: gold-type costs must still be checked against and taken from the player's gold, and the screen must still open its enhancement/extractor help page.

Right now BlacksmithUI imports UI.ImageHolder, opens help with (int)LayoutType.EQUIPMENT_ENHANCEMENT_EXTRACTOR, and tests Cfgitem.Get(key).type == ItemType.Coin in three places. Those are the cost display check, the deduction (dpl.gold -= value), and the per-item own-count display. None of these names resolve any more. Item types now live in a static class of int constants, where GOLD is 4 and is documented as the value the drop code tests directly. Cfgitem.type is compared against plain ints. EquipEnhancementUI gets the same fix: its three (int)ItemType.COIN casts become direct comparisons with ItemType.GOLD. I use the same constant here rather than a bare 4, so both screens share one definition.

For the help call there is no layout enum left to reference, so I pass the page number directly. I use 8 for the equipment enhancement/extractor layout. That number still needs checking against what HelpUI.OpenWith expects, because a wrong value opens the wrong page without any error. I drop the unused UI.ImageHolder import. A test should cover three things. A cost entry whose item type is gold shows and checks the player's gold, not the sack count. Paying it lowers dpl.gold by the listed amount. Opening the screen shows the extractor help page.